The method that converts a CCS browse result into the FDI browse result list is hard to read. Its parameter and locals use Hungarian-style and "obj" prefixes (brResult, objCCSBrowseResult, objFDIBrowseResult, fdiObjResult). Some of these names mislead: the loop variable is an IReference, not a browse result. I'd like these names made clear and accurate for what they hold, so the next person can follow the conversion easily. Behaviour must stay exactly the same, including paths, the per-child Name read, tracing, skipped children and the null result on exception.

ConvertCCSBrowseResultToFDI takes a CCS BrowseResult and builds an FdiList of FDI BrowseResult entries. It copies the References into a new list and loops over them. For each reference it builds a path from the parent node's BrowseName and the target's BrowseName, then reads the "Name" attribute through a ReadSpecifier scoped to the connected device. That read is a blocking BeginRead/EndRead pair, and the result is converted with ConvertCCSReadResultToFDI. When the read succeeds the method adds a new entry. When it fails it traces an error and skips the child. Any exception traces the stack trace and sets the whole result to null.

The logic is fine. The trouble is the naming. The parameter is brResult. The loop variable is objCCSBrowseResult, even though each item is an IReference and its Target holds the child node. That name suggests the loop runs over browse results, and a reader could easily misread what objCCSBrowseResult.Target means. The accumulator is objFDIBrowseResult, singular, for what is a list. The element added is fdiObjResult. The "obj" prefix adds nothing, and the mixed casing of CCS and FDI makes the names harder to scan.

I'll rename the parameter to browseResult, the loop variable to reference, the list to fdiBrowseResults and the new element to childResult. Each name now says what the thing is: the input browse result, one reference from it, the plural output list, and the entry built for a child. I'll update the param tag in the XML doc comment to match the new parameter name.

I thought about doing more while I'm in here. I could pull the repeated GetBrowsePathWithNoRoot call into a local, rename the sync-over-async read, or fix the "cCvert" typo in the summary. The explanatory comments already in the method describe the current behaviour, so I'll leave them alone. I'll keep this change to renames only so it stays trivially reviewable, and nothing about evaluation order or the read calls changes. The trace messages still concatenate reference.Target.BrowsePath exactly as before, so log text is unaffected.

There are no behavioural edge cases because no expression changes meaning. Renaming a private method's parameter doesn't affect callers, since C# callers bind by position unless they use named arguments. A named argument is only possible inside this class, so it's probably worth a quick search for a "brResult:" usage. The locals are method-scoped, so nothing else in the file needs touching. I also need to check that the new names don't collide with any field or other member. "reference" and "browseResult" look free. BrowseResult is also a type name, but browseResult in lower case is a distinct identifier.

No new test is strictly needed for a pure rename, but existing coverage should still pass unchanged. If there is a test around this conversion, it should pin down four things. Paths are formed as "/Parent/Child". Each entry's value comes from the child's Name attribute. A child with a failed read is omitted rather than failing the browse. An exception during conversion yields null rather than a partial list. Those are the behaviours this rename must preserve.